In the cookie activity, the retry loops that look for a free spot to place a cookie are capped by a constant named for a star-rating percentage threshold. The name misleads anyone reading the placement logic and risks someone changing scoring and unknowingly altering placement. The retry cap should be clearly its own, with behaviour unchanged.

Two places search for free space for a cookie: one do-while loop counts `intentos`, the other counts `iterations`. Both stop once a spot is found or the counter reaches `STAR_3_MIN_PERCENTAGE_TO_ACTIVATE`, which is 50. After the first loop, the same constant is checked to decide whether a cookie sprite gets instantiated. After the second, the comment says the last candidate is returned even if it overlaps. The value 50 works as an attempt cap, but the name says it is a star-3 percentage. That is a coincidental reuse, and it couples two unrelated concerns.

I'll replace that constant with `MAX_PLACEMENT_ATTEMPTS`, keep it at 50, and point both loop conditions and the post-loop check at it. I considered keeping the old constant and adding a new one. But if scoring logic uses the star-3 threshold, that probably moves elsewhere in this same set of changes, and it still needs a look. Each reference should be checked before the old name is dropped. Behaviour should not change: a test should confirm that placement still gives up after 50 tries, and that in the overlap case the last candidate is still returned.